Synchronising the app with the server loses data. Several fields in the local data models are declared as whole numbers even though the server sends decimal values: credit limit, threshold, stock quantities, suggested and net prices, min/max quantities, and document taxable amounts. Fractions get truncated or fail to load. Some server columns have no matching property, so they are dropped on arrival. A number of server tables have no local model at all, so they cannot be stored on the device. The local models should match what the server sends, so agents see correct figures and complete data offline.

The model classes in FieldCustomer.General are plain property bags, and the local store maps them to tables. The class carrying the fido fields is the first problem. FFIDO is an int there, yet FidoImporto and ExtraFido in the same class are already double. The same mismatch shows up in Soglia_tes in the class that also has riga and sconto. DISPONIBILITA_INT holds PROSSIMA_CONSEGNA_QTA, QUANTITA and QUANTITA_ALTERNATIVA as int. The price class after GIRICONSEGNA has int Prezzoconsigliato and Prezzonetto sitting next to a double Prezzo and PrezzoMinimo. Further down there are QTA_MAX and QTA_MIN, and also Imponibile, which sits beside double IVA and TOTALE. Every one of these is a monetary amount or a quantity. The server can send fractional values for them, so an int either truncates the value or breaks the mapping.

I am changing these to double rather than decimal because the rest of the file already uses double throughout for prices, discounts and totals. Mixing types inside one row would only push conversions into the calling code. Another option is to keep the ints and round while reading. I am rejecting that because it throws away information the agent needs, such as partial quantities or a net price with cents.

The second gap is columns the server sends that have no property to land in. On the customer class these are the quarterly and yearly turnover figures, Corrispettivo, longitudine, ListinoFisso, ExCodiceGestione, ABILITA_SCONTOMIX and Valore_Metratura. On the order-line class they are the Flagsco1 to Flagsco7 flags, IDPRENOTAZIONE, IDCANVASS, Qtaconsegnata, Totale and PesoPezzo. Smaller additions go into SCONTI, the availability classes, the price class and the document header. I am keeping the server's column spelling, including the lowercase longitudine, so the name-based mapping lines up.

The third gap is whole tables with no local class. These include CALCOLO_DATE, CODICIEAN, COSTI_ESPRESSI, GIRVIS, LISTINI_PRENOTAZIONI, NOTCLI, ORDSBLO, SIAALTERNATIVI, SIASET, STATISTICHE, TERMINALIAGENTI and the rest of that group. None of them carries a Table attribute, so they probably map by class name, and that class name must equal the server table name exactly. SIASET is worth a separate note. A class with that name now lives in FieldCustomer.General, and another file's using FieldCustomer.SIASET is being dropped. I still need to check the other references to that namespace so nothing resolves ambiguously.

Changing int to double breaks callers. C# has no implicit conversion from double to int, so every place that assigns these properties to int locals, uses them as counters, or formats them with an integer format needs a look and a fix. Existing databases on devices are another concern. Their tables were probably created with INTEGER affinity for these columns, so I need to check whether table creation or migration changes the column type or only adds the missing columns. I also need to check whether a device should be re-initialised after the update. The transmission code probably has to learn about the new tables as well, so that it downloads and fills them.

Tests should store and read back fractional values in the retyped fields, for example a QUANTITA or Imponibile with decimals, and confirm the fraction survives. They should create each new table and insert a row into it. They should also confirm that the new customer and order-line columns come through a sync and are not silently dropped.